The town screens' tests cover only the happy paths and miss several things players see. The wing day choices should behave as one group. Refused skill upgrades should leave the skill alone. A skill learnt for the first time should show over the skill screen without closing it. Gem unlocks should play their effects. The egg board should open without an egg's card. A sprite should show its skill card and level up on its exp item only up to the role's level. The social screen should show one list at a time. Each needs a test, so regressions surface.

Today most of these tests stop at the first observable step. The wing test checks the first day row's label and buys without checking that the rows are exclusive. The skill test clicks upgrade on a level-gated skill and then spins 30 frames before asserting nothing changed, which proves little. The gem test checks stages but not the effects the screen plays. The sprite test stops after the buy or first level. The egg and social tests address panels by flat paths like UITownEgg/m_es_txtTitle and UITownSocial/m_gridFriends. The screens are being reorganised, with the egg card under m_eggShowPanel/General and each social grid under its own group, so those paths have to follow, here and in the other town test file that uses the same paths.

The setup also changes. Instead of calling TownTests.enterUnlocked(g), I set the guide step straight to (GuideStep)312 on the local manager. That probably puts the role past the guide's gates without driving the guide UI, which keeps these tests about the screens themselves. I need to confirm that 312 is past every gate these tests open.

For the skill gate I don't want a frame count. I send a raw UpgradeSkill proto for slot 4, the locked one, then click upgrade on slot 2, which is not yet learnt. The server should answer in order. So once UIUnlockSkill is waitShown, the refusal for slot 4 has already come back. At that point slot 2 is one level up and slot 4 is unchanged. I then wait for the unlock panel to go away and assert that UITownSkill is still shown, which pins that the skill screen stays. I also wait for the gold to drop by next.learnCost.Count after the first upgrade, so the cost is checked too.

For the gems, the single unlock should put eft_ui_jiesuo under the UI root. For the unlock-all, I count the parts whose first gem is still locked and count eft_ui_xulie_4 transforms under UITownPlayer before the click. Afterwards the effect count should rise by exactly that many. A small static helper keeps that count readable. The equip test gets a wait for the bag list before it reads stone counts, because getBagItemCountByID on a bag that hasn't arrived would wrongly report zero.

The sprite test grows tamer1 to level 2 through the test server and gives 60 of item 202001, then waits until the client sees both. After the buy or level, the new skill card under m_groupSkill should read 火灵之息 with the "[444444]精灵[ff0000]5级[-]后自动提升等级" line. I am relying on the sprite screen building an ItemSpriteSkill there. One OK click should reach Lv.2 and consume exactly getSpriteLevelExp(1) of the item. A second click should be refused with 精灵等级不能超过人物等级, since the role is level 2. An edge case is a sprite already above level 0 when the test starts. The Lv.2 wait assumes the first pass left it at Lv.1, so I should check that the earlier branch makes that true.

The remaining pins are simple. Ticking the 30天 row must show the 7天 toggle off, and then 7天 is re-ticked before buying so the existing day assertion still holds. The egg board must not contain any /m_es_ node before an egg is chosen. Returning to recommendations must drop m_gridFriends from the shown tree. These catch exactly the layout and grouping behaviour the screen work is meant to deliver.